Undoing a bank voucher and undoing an accounting voucher report the same outcomes under different names. For a voucher that does not exist, the bank path says `Yok` and the accounting path says `BulunamadiSilindi`. For a voucher that cannot be deleted but ends up cancelled, the bank path says `Iptal` and the accounting path says `Silinemedi`. Every caller that handles both has to translate between two vocabularies. The bank undo should report these cases as `Bulunamadi` and `IptalEdildi`, the same names the accounting undo uses. Its behaviour should not change otherwise.

`BankaFisiGeriAlAsync` first looks the voucher up with `BankaFisiBulAsync`. If it is not found, it returns `LogoGeriAlmaSonucu.Yok` and makes no delete or cancel call. Otherwise it tries to delete and records the reason when the delete fails or throws a `LobjectsHatasi` whose code is not `LogoSonucKodu.Basarili`. If the voucher is already cancelled, it returns `Iptal` with the delete reason and does not cancel again. Otherwise it calls `BankaFisiIptalAsync`: success yields `Iptal`, and failure or an exception yields `Basarisiz` with both reasons. The accounting counterpart walks the same steps but answers `BulunamadiSilindi` and `Silinemedi`, so the shared result enum carries two names for each meaning.

I am settling on `Bulunamadi` for "not found" and `IptalEdildi` for "delete failed, voucher is (or already was) cancelled". `IptalEdildi` is still right for the already-cancelled branch, even though this call issues no cancel, because the voucher's final state is cancelled. The reason text keeps "Silinemedi; fiş zaten iptal." so callers can still tell the two cases apart. I am also changing the exception filters to compare `h.Kod` against 0, which the accounting side already does. This probably means `LogoSonucKodu` no longer needs to be referenced here, though I need to check it still means the same thing wherever else it is used. The doc and inline comments that mention `Yok` and `Iptal` should change with the code.

Outside this file, the `LogoGeriAlmaSonucu` definition has to lose the old member names. Every caller that switches on `Yok`, `Iptal`, `BulunamadiSilindi` or `Silinemedi` needs updating. Any mapping to HTTP or UI text also needs a look. A persisted or serialized form of these values would break silently, so I have to check whether one exists.

Tests should pin down four cases. A missing voucher yields `Bulunamadi` and invokes neither delete nor cancel. A failed delete on an already-cancelled voucher yields `IptalEdildi` without calling `BankaFisiIptalAsync`. A failed delete followed by a successful cancel yields `IptalEdildi` with the "Silinemedi: " prefix and the combined checks. A cancel that throws yields `Basarisiz`. One more case is worth covering: a `LobjectsHatasi` with code 0 is not caught by these filters and propagates.